The fiscal worker has two problems. When the PIOT service cannot take its port, POS commands still go through PIOT's wait, marking hooks and event checks as if PIOT were running. Stopping a worker also blocks the caller for up to ten seconds on the thread join, so several workers, or a test, cannot signal all of them first and then wait. Commands should run normally without PIOT, and signalling a stop should be separate from waiting for the thread.

Today `run` calls `piotService.Start()` and ignores the result. Every POS command in `exePOS` then loops on `piotService.Wait(serialPort)`, hands `piotService` to `exeFiscalCmd` and calls `piotService.CheckEvent`, whether or not the service actually serves its port. If PIOT could not start, the worker still acts as though it were there. I probably depend on `Start()` returning a bool that says whether the port is served; I need to check that. I'll keep a nullable `piot` field, set from that result, and use it everywhere a command touches PIOT. A missing PIOT then means no wait, a null handed to `exeFiscalCmd` and no event check. That is simpler than teaching `PiotService` to no-op internally. Still to check: `exeFiscalCmd` must accept a null and treat it as "marking not checked by PIOT".

`Stop()` currently sets the stop flag and then joins with a 10000 ms timeout. I'll make `Stop` only set the flag and add a separate `Join`. Callers that used `Stop` to wait must now call both, so every call site needs a look.

The new worker tests run a fake serial port with no PIOT client and end with Stop then Join in `finally`. They should pin down that a POS frame reaches the register and its answer comes back without PIOT involvement.